Two problems in the XML import routine. First, the invoice total read from the vNF element comes out wrong, because the amount's separator is mangled before it is converted to a number. Second, the loop that fills the branch CNPJ/code table keeps writing past the end of that fixed table when a company has more than 100 branch rows. We want correct invoice amounts, and we want the branch load to stop cleanly instead of overrunning.

When the reader reaches vNF, it copies the element's value into AV57Char and replaces every dot with a comma. It then calls NumberUtil.Val with "." as the separator. The decimal point has already been turned into a comma, so the separator Val is told to expect is no longer in the string. AV44CMXMLVlr then depends on whatever Val does with a stray comma. That is probably where the bad totals come from. The smallest consistent fix is to pass "," to Val so the separator matches the replacement just made. I could drop the replace and keep ".", but the comma convention may be relied on elsewhere, so I'll keep the replace. Values with no fractional part should still convert unchanged. The comment above the call should say what the code now does.

The branch fetch writes each 17-character entry into AV61CMFilCgc_Filial at index AV63Cnt_Fil-1 and then increments the counter. The while loop checks only the cursor status against 101, so rows beyond the array's size overrun it. I'll add a second condition, AV63Cnt_Fil <= 100, so only the first 100 rows are stored. I'm assuming the counter starts at 1 and the array holds 100 entries, as the comment suggests. I still need to check both where they are declared. Dropping rows past 100 is a limit, so the comment should say so.

Tests should pin down a vNF value like "1234.56" converting to 1234.56. They should also cover a company with more than 100 branches: the load should finish without error and fill exactly 100 entries.